The BothTests suite paces its frames by hand: it keeps its own sleeping loop that steps the engine and calls Thread.Sleep between frames, so that the gaze helper's eye data counts as seen. This duplicates pacing that belongs to the player's frame loop, and the sleep length is tuned separately. The tests should get real-time frames the same way the player does when it runs on its own.

Right now BothTests has a private Paced(seconds) helper. It loops in Player.Program.STEP increments, sleeps 34 ms and then calls Engine.Step for each frame. Round uses it for a 0.3 s stretch, and the kana-picking loop uses it for 0.04 s and 0.06 s around each mouse press. The reason is that the helper sends its "10" lines at 60 Hz, so unpaced frames run ahead of it and the eyes are not always counted as seen. The player's Main now paces itself: each Frame is held to at least STEP of real time by a stopwatch, gated on Player.Program.Paced. Game.Paced turns that flag on around a Run and turns it off again in a finally block.

So I drop the local helper and the System.Threading import, and I pass "wait N" lines through Game.Paced. Frames are then paced exactly as the shipped loop paces them, and the flag is reset even when a step throws. I also avoid setting Paced directly, as WordPadTests does, because that would leak if an assertion failed first. One thing to watch: paced frames now last about 20 ms instead of 34 ms. I still need to confirm that this is slow enough against a 60 Hz helper. The Both rounds should still finish with the gaze counted as seen.